The settings window doesn't show the player's stored sex correctly. When it opens, it highlights the matching sex toggle but never actually checks it. The toggle state can then disagree with the saved profile, and saving can write back the wrong sex or avatar. The window should open with the toggle that matches the saved sex already checked. Changing it should then save the new sex and its matching avatar.

When SetNewView opens, it looks at the stored sex and shows either the man or woman graphic. It then calls Select() on mansexcase_Toggle or womansexcase_Toggle. The existing comment already admits the problem: Select only gives the toggle UI focus and doesn't set isOn. So the toggle group can sit in whatever state it had before. Whatever the sure button reads from the toggles may then be wrong. The fix is to set isOn = true on the matching toggle instead. That puts it into the same state as a click would, so any onValueChanged listeners probably fire and keep the view consistent. Calling Select as well isn't needed, because focus isn't what's broken. I still need to check that setting isOn during setup doesn't start an unwanted save or sound in the listeners.

The test should seed a profile through welvabex.GameRank.submitUserInfo for "hddts", with sex 1 and headImgUrl "1", before booting. Then it should assert that mansexcase_Toggle is on as soon as the window opens, with no toggling from the test. The test currently turns the man toggle on itself, which hid the bug, so that step goes. After switching to woman and saving, it checks sex 2 and headImgUrl "2", so the avatar follows the sex. The existing name-validation toast and volume checks stay as they are.